The size lists for the IPN, IPE, HEA and HEB series are copied into several windows: the profile characteristics window, the section classification window, and the pinned and fixed column-base windows. Every window clears the size combo and fills it with its own copy of the same three arrays. Any correction to a size list has to be made in each copy, and the copies can drift apart. All these windows should take their sizes from one common source. The characteristics window must keep offering its equal-leg angle sizes for the fifth series.

In this window, CBMod_SelectedIndexChanged clears CBDim and runs a Select Case on CBMod.SelectedIndex. Index 0 and index 1 each get their own size list, indexes 2 and 3 share a third list, and index 4 gets the equal-leg angle designations in the row order of Corniere_L_egale.txt. The first four lists are the same literals written into frmClassification and into the private Liste_Tailles of frmPiedArti and frmPiedEnc. That duplication is the whole problem. Those other windows are being moved to a shared Liste_Dimensions(série, ComboBox), and this window should use it too.

The shared helper takes a series number, which is the model index plus one. The column-base windows already pass Mod_Prof for that value. So I call it with CBMod.SelectedIndex + 1. The angle is the awkward case. It is series 5, and no other window offers it, so I don't want it in the common list. As I understand the helper, it clears the combo and then adds nothing for a series it doesn't know. That lets me call it for every index and then, only when the index is 4, append the angle designations to the now-empty list. I should confirm that Liste_Dimensions really clears CBDim in every case, including series 5. If it didn't, switching from HEA to the angle would leave stale sizes in the combo. The other way would be to keep a full Select Case here and call the helper only for cases 0 to 3, but that brings back the branching the refactor is meant to remove.

The order of the angle list matters. Its comment says the profile number is the rank plus one, so the entries must stay in exactly their current order. The label update, "e :" for the angle and "d :" otherwise, stays as it is. The comment above the handler should explain why the angle list is still kept locally.

For testing, I would select each of the five models in turn and check CBDim. The first four must match the old lists item for item. The fifth must hold only the 36 angle entries, with "L 20x3" first and "L 200x20" last. I should also switch back and forth between the angle and another series to confirm that no items from one list carry over into the next.